The main menu has no way into an offline practice scene. Players should be able to open a training sandbox straight from the menu, without joining a room, to try weapons and movement. The menu needs a Sandbox entry that loads that scene offline.

The main menu builder wires each button to a handler through Scenes.Wire: Options and Invite go through the transitions object, ReloadMenu through the reload handler, and Quit through a QuitGame component added on the button. A scene for the sandbox is being registered by name (Scenes.Sandbox, built by OfflineScene.Build), so the menu only needs to reach it. The project's existing GoToScene component can load a scene by name and has a goOffline flag. That fits better than adding a new method to transitions, which handles the menu's own screens rather than loading another scene.

So I add a Sandbox button and put a GoToScene on it, with sceneName set to Scenes.Sandbox and goOffline set to true. I wire its Button to GoToSceneByName, the same way Quit is wired to its component. Sandbox goes before Quit so Quit stays last. A test should build the menu and check that a Sandbox button exists, that its listener targets GoToScene with that scene name and offline set, and that it is registered.